The fusion scene controller still picks its BGM with the old SOUND.BGM_132 and SOUND.BGM_160 numbers. Other scenes already use the named ADX BGM cues. The fusion screen should play the home music, and the fusion result should play the gacha/fusion music, selected by name so they stay consistent.

Right now PN_Scene_04_Controller attaches PN_Scene_0400_Fusion or PN_Scene_0401_FusionResult depending on tScene. It then calls PN_SoundADX.PlayBGM with SOUND.BGM_132 or SOUND.BGM_160. Those are raw legacy numbers. Elsewhere the same kind of migration is happening: the campaign scene moves to PN_SoundADX.BGM.Home, the invite buttons to PN_SoundADX.SE.Tap_button_cancel, and the battle result to a CUE_ID class inside PN_SoundADX. So this controller should follow the same pattern. I'll map Fusion to BGM.Home and Result to BGM.Gacha_Fusion, cast to int as the other call sites do, and pass no extra argument, so the single-argument PlayBGM overload stays as it is.

I'm not sure 132 and 160 are the same cue IDs as the new enum values. The intent here is to choose tracks by meaning, not to keep the old numbers. Someone should check that the ADX cue sheet defines Home and Gacha_Fusion. A test should enter each SCENE case and assert the BGM number PlayBGM received. Other users of the SOUND constants probably still need migrating as well.